In the Exchange EWS writer, the static log file field is never given a value, so logging fails unless something assigns it first. The Exchange service handle is also shared by all instances. Logging should work from the start, and each writer should keep its own service connection.

At present m_objLogFile is a public static Logger.ExceptionLogger with no initializer. Any catch block that logs through it before some caller assigns it probably throws a NullReferenceException, and that hides the real error. I plan to initialize it inline with new Logger.ExceptionLogger(""), the same way the new AD classes create their loggers. I prefer this to lazy creation inside each method because it needs no further edits. I am keeping the field public, since outside code may still assign it.

m_services is a private static Service. Two writer instances that log on with different credentials or exchange links would overwrite each other's connection. It sits beside per-instance fields like m_networkCredentials and m_exchangeLink, so I am making it an instance field. Static methods that use m_services still need a look, because they will no longer compile. A test should log an error on a new instance without setting the logger first, and should check that two instances keep separate services.